Property forms and other windows spell text alignment differently from the core enums. For example, vertical centring is written as VerticalAlignment.Center, and that name does not exist today. The core alignment enums should accept these spellings so callers compile and mean the same value.

Right now the vertical alignment enum only has Middle for centring, next to Bottom = 3. The horizontal one only has Center for centring and FullJustify for justifying. Callers such as the cable property form write VerticalAlignment.Center, and other windows probably use HorCenter, VerCenter or Justify. I add these as aliases with the same values, under the existing "其它窗口中的写法" comment convention. I use aliases rather than renaming members, so stored numeric values and existing Middle or FullJustify references keep working. I also drop four aliases: NoneWhite/NoneBlack from the colour enum and Dashed/Transparent from the dash-style enum. Before I do, I need to search for any remaining references to them. I also need to confirm that the LineStyle.Transparent used in the cable form belongs to a different enum, not this dash one.

Duplicate values make Enum.ToString and GetName ambiguous. A property grid or any name-based persistence could start showing or writing Center instead of Middle. A test should pin that each alias equals its target. It should also check that parsing the old names and the new alias names both gives the same value, and that existing saved alignment values still load as before.